Several call sites in the menu validation flow go through single-letter methods: the command count on the transfer state's command list, the error check on network command results, and the edition's track lookup by name. These names say nothing about what they do, which makes the login/validation logic hard to follow and easy to misuse. The calls should read by their purpose, with unchanged behaviour.

In this validation menu, the code checks `transferState.Commands.a() == 0` to decide that login succeeded. It tests `uncheckedGames.E()` and `checkedGame.E()` to branch on error results, and calls `EditionState.b(this.TrackName)` to get the value passed to `SetAttempts`. Other screens use the same members: the network transfer state, the competition menu and the skiing race setup. So the fix is to give them descriptive names where they are defined and update every caller together. Wrapper aliases would only leave two names for one thing. Here I use `GetCommandCount()`, `HasError()` and `GetTrackId()`. The logic around them, such as the `== 0` comparison and the log messages, does not change.

This is a rename with no change in behaviour, so the build is the real check. Any caller I miss fails to compile rather than misbehaving. The `GetTrackId` result still goes into `SetAttempts` here and into `Laps` elsewhere. I am not changing that use, though it probably deserves a second look. Tests should confirm that the login-success path and the error-logging branches behave as before.